Module1 has several accessors for the running application that go by unclear names: GetApp, vyv and GetMainProcess. Dialog owner handles are fetched through whichever one a caller happened to use. One clearly named accessor should be used everywhere, so that dialog ownership is obvious and easy to maintain.

In FilesListView_t, the "New Link Location" input box loops until the user cancels, enters blank text, or enters something CreateUriFromObject accepts. It passes Module1.GetApp().MainWindowHandle as the dialog owner. Other callers do the same job through vyv() or GetMainProcess(). The device-sending checks and the print-error prompt use MainWindowHandle in the same way. All of these probably return the same application object, so the different names only hide that they mean one thing. I'm settling on GetApplication as the single name and pointing every caller at it. I prefer that to keeping the old names as aliases, because aliases would leave the confusion in place.

The loop conditions, the title string and the owner cast stay exactly as they are, so the dialog behaves the same. Everything else calling GetApp, vyv or GetMainProcess still needs a look, and the old definitions need to be removed or renamed. The similar cleanup of ucm and tus in the iterator helpers goes with this. A test should pin down that the link prompt is still owned by the main window and still re-prompts on text that is not a valid URI.